The shared application state object is held under a different, misleading name in nearly every class that receives it. The main form calls it mainFormInstance, the folder collector, folder builder and icon extractor call it formInstance, the options dialog calls it controller, and the list file store calls it Downloader. None of these names says what the object is, and a few point at something it is not. That makes the code harder to read and to search. I want one consistent name for this reference everywhere it is stored and passed in, with no change in behaviour.

Each of these classes takes an AppState in its constructor and keeps it in a private field. In the main form the field is mainFormInstance, and its constructor parameter has the same name. That reference is what PopulateDirectoryTree uses to get the FolderBuilder. It is also passed to the DriveScanner and FolderScanner and to the options and registration dialogs, and it supplies GetNextId and Items for AddRootEntry. The options handler reads and writes EnableOption, ExpertMode and ConfirmExit through it, and the closing handler checks ConfirmExit. The other classes follow the same pattern under their own names. FolderBuilder's node creation calls formInstance.GetNextId and formInstance.Items.Add. ListFileStore walks Downloader.GetFolderList().GetItems() and GetHistory().

The names are not wrong because of a bug. They are wrong because they describe things the object is not. The state is not the main form, it is not a controller in any MVC sense, and the program is not a downloader. A reader of FolderBuilder who sees formInstance.Items.Add could reasonably think it reaches back into a Form. When I try to trace every use of the application state, I have to search for four different spellings.

I'm choosing state for the field and appState for the constructor parameter. Giving the two different names lets me write a plain "state = appState;" and drop the "this." qualifier that every one of these constructors currently needs to tell the field from a parameter of the same name. I also considered renaming the type itself, or adding an interface in front of it. That would spread well beyond naming, and nothing here asks for it. Another option was a single name for both parameter and field, which would keep the self-assignment pattern and leave the shadowing in place.

The work is mechanical, but it has to be complete within each class. Every read of the old field must become state, or the class won't compile. That makes the compiler a good check here. The one place I need to look closely is where a constructor parameter shadowed the field: once I drop "this.", any leftover bare use of the old name inside a constructor would now point at nothing. In MainForm the constructor only assigns the field, and targetIndex keeps its "this." because that parameter still shares its field's name. ListFileStore initialises its field to null explicitly, and I'll keep that initialiser under the new name. Other classes probably hold AppState under yet other names too, such as DriveScanner, FolderScanner and RegistrationForm. Those still need a look so that the convention ends up uniform and not half applied.

Nothing visible to users changes. No text, settings or control flow is touched. The exit confirmation still cancels closing only when ConfirmExit is set and the answer is No. The options reset logic still forces menu, toolbar, status strip and EnableOption on and turns ExpertMode and ConfirmExit off.

No new behaviour needs a test. What matters is that the project builds and that any existing tests still pass. If I add anything, it would be a check that the options dialog round trip still writes EnableOption, ExpertMode and ConfirmExit back into the same AppState instance the form was built with. I'd also confirm that the tree is still populated from state.Items after PopulateDirectoryTree runs. Both would show that the renamed reference is still the single shared object.